The local variable names in the Help and Support cleanup and escalation-page routines make the code hard to follow. Paths carry a leftover "task_" prefix, and the registry handles are called "regkey" and "OHPKey", which say nothing about which key they hold. When reading either method, it is hard to tell which string is a registry path, which is a folder, and which handle is being written to. I want the locals named for what they hold, so the code is easier to maintain. Behaviour must not change at all: same keys, same folders, same log text.

CleanupHSC builds a registry path under HKLM for the OEM help namespace, plus two longer paths for the escalation and home topic properties, and the path of the Help\OEM folder under SystemRoot. It opens the OEM key writable and walks every subfolder of that folder, skipping "scripts". Any subfolder with no *.h1s files is deleted, along with the subkey of the same name. Later it deletes the home and escalation property keys depending on two flags. SetNewEscPageKeys opens or creates the key at OEMKeyPath and writes RedirectUrl and CSS when RedirectUrl reads as empty.

The problem is only readability. The names key, task_keyEsc, task_keyHome and task_dir don't separate a path string from an open key, and the "task_" prefix means nothing here. regkey and task_oemHelpSubDir are vague, and it is unclear what the "OHP" in OHPKey stands for. That handle only ever holds the escalation redirect values. I'll call the OEM path baseKeyPath and its open handle baseKey, so the string and the key are clearly linked. The two topic paths become EscKeyPath and HomePageKeyPath, the folder becomes OEMFolder, and the loop's folder name becomes childName, since it is used both as a folder name and as a subkey name under baseKey. In SetNewEscPageKeys, OHPKey becomes escKey.

I'm only renaming locals. I'm not pulling the paths out into class-level members. OEMKeyPath already exists as a member and is probably used elsewhere, so I leave its name alone. Moving or merging the paths would widen the change beyond a rename and make it harder to review as behaviour-neutral. The casing of the new names is mixed, with some camelCase and some PascalCase. That is untidy, but it does no harm in a local scope.

Every string literal has to stay byte-for-byte the same. That covers the registry paths, including the exact backslashes in the topic property paths, the Help\OEM suffix, the *.h1s pattern, the "scripts" comparison, and the RedirectUrl and CSS names and values. The log lines must also keep the same wording, with only the variable name in the concatenation changing. Control flow stays the same. A missing OEM key still leaves the handle null, so each DeleteSubKeyTree on it fails and the catch logs it. The folder delete and key delete are still independent try blocks. The handle is still closed only when it is non-null, and escKey is still closed after the write or skip.

Every use of each old name needs updating: the foreach header, the ToLower check, the AppendLine calls, DeleteSubKeyTree, the error messages, and the final Close. If I miss one, the build should fail, because the old identifiers no longer exist. I should still search the file to be sure none of these names were fields shadowed by the locals. If one were, a leftover reference would compile against the field and quietly change behaviour.

To confirm nothing changed, a test should fake a Help\OEM tree with a scripts folder, one folder containing a .h1s file, and one without. It should then check that the same folders and subkeys are removed and that sbInstall has the same text as before. For SetNewEscPageKeys, it should check both the empty-value path and the already-set path, including the "Esc page key is already set to" message. These tests touch HKLM and the real SystemRoot, so they probably belong in an isolated environment rather than on a developer machine.